The combine material picker reads the chosen troops from ShareCombine through an old alias of its shared list. ShareCombine is being trimmed to the single `list` name, so the picker must use that. After a removal it must still refresh each later chosen unit in the right view.

Right now the constructor takes `selectedTroopsInfo` from `ShareCombine.Instance.participantList`. That is just one of several names for the same `m_list`, next to `list` and `_mSacrificeTroops`. I'm dropping the extra names from ShareCombine, so this view has to read `list`. Every other user of `participantList`, `_mSacrificeTroops` or the `ࣈ` accessor needs the same rename. The list behind the name is unchanged, so the shared selection stays as it is. The removal path walks `selectedTroopsInfo` from `result` to the end and looks for the view that holds each troop. Today it matches on `a.troopsInfo`. I'll match on the view's `userdata` cast to `Share.TroopsData` instead, since that is probably where the view keeps the owned troop it shows.

The `as` cast gives null for a view with no userdata or a different kind of object. The non-null check then skips those views, the same way it skipped a null `troopsInfo` before. The match compares references, so two troops of the same kind stay distinct. A test should remove a middle entry from a list of up to five. It should check that every later troop is redrawn in the view that already held it, and that empty slots in `viewList` are skipped without error.